Shift+Enter and Shift-based focus handling in the item maintenance form sometimes act as if Shift were not pressed. The result is that focus moves forward instead of backward. Backward navigation should work reliably whenever Shift is physically held, regardless of the exact state value Windows reports.

Both places read the Shift key through NativeMethods.GetAsyncKeyState on Globals.VK_SHIFT. Both treat only an exact -1 as "Shift held." The first chooses between nextButton and prevButton, and the second chooses between GoPreviousField and GoNextField. GetAsyncKeyState sets the high bit of its short result while the key is down, and other low bits can carry extra information. So a held Shift can come back as some negative value other than -1, and then the code wrongly goes forward. The correct test is the sign: any negative value means the high bit is set.

I'll switch the first check to i >= 0 for the forward branch and the second to i < 0 for the backward branch. That keeps each branch's existing orientation. I'll also update the comment that claims -1 is the only held value. Masking with 0x8000 would be equivalent, but the sign test is clearer on a short. A test, or a mock of the key-state call, should show that any negative value, not just -1, selects the previous field or button, and that zero and positive values select next.